In the ticket recharge loop, the local holding the adjusted current time is called `tmpTime`, which says nothing about what it holds. It should carry a descriptive name so readers can follow the recharge logic. Behaviour must stay exactly the same.

In the recharge loop of `TicketManager`, a local `tmpTime` holds `DateTime.Now.Ticks` plus `diffTime`, which is the current time in ticks adjusted by an offset. It is used twice: to build `currentTime` for the `IsRecharge` comparison, and, after a refill, to overwrite `UserData.global.lastRecoveryTicketTime` before saving. The name "tmp" hides that this is the moment treated as "now", and that matters because the stored value is deliberately the adjusted time, not 19:00. I am renaming it to `nowTicks`, which also shows it is a tick count rather than a `DateTime`.

This is part of a wider sweep replacing vague names (`getTime`, `tempFriendly`, `a`, `flag`, `b`, `d`) with descriptive ones across several files. Nothing about ticket recharge should change: the same expression feeds both uses. The only thing to verify is that every reference is renamed, so it compiles and existing recharge behaviour still holds.